The ExpireSessionToken SOAP operation does not actually expire anything. It authorizes the caller, then only runs the same validity check as IsSessionTokenValid, so the token stays usable afterwards. Calling it should really end the session token, so that later validity checks reject it.

Today ExpireSessionToken authorizes under the ExpireSessionToken permission and then calls _authServerService.IsSessionTokenValidBySessionTokenId with the connection, the partner table, the token and the IP address. Its own doc comment admits that no token is expired. So a client that expires a token can keep using it. The existing test only checks that the token is valid before the expire call, that the expire call succeeds and that an unknown token gets code 9123. Because of that, it never notices that the token survives.

I'll switch that call to _authServerService.ExpireTokenSession and pass null for the login name. That way the token is found by its id alone, the same way IsSessionTokenValid finds it, and authServerPartnerUserLoginName goes unused. I'll update the summary to say so. I'm not adding a separate per-user lookup, because that could disagree with how validity is checked. The test should pin the real effect: after expiring, IsSessionTokenValid on the same token returns 9123, the same code as a token that doesn't exist.